Three problems on the item page. First, once a non-gear item such as a potion is prompted, the equip, transmog and remove buttons stay hidden for every item chosen afterwards, so a sword can no longer be equipped or removed from the page. Second, when one transmog piece is worn in the vanity slot, an unworn copy of the same piece also loses its gear buttons and cannot be put on. Third, below level 7, clicking a hide-armour toggle should simply be refused, with the toggle left as it was and no command sent, but instead it misbehaves.

In the prompt code of `ItemMenuCell`, the gear-button block only ever deactivates `_equipButton`, `_transmogButton` and `_removeButton`. It runs when the item is not gear or `Is_WornInVanitySlot` is true. Nothing activates them again, and the comment above the block admits it: one non-equippable item leaves them hidden for every later item. The fix is an else branch that activates all three whenever the item is gear and not the piece worn in the vanity slot. The comment then states the rule, not the defect.

`Is_WornInVanitySlot` compares the vanity slot's `_scrip` entry with the item's `_eData`. That matches by item kind, not by instance, so a second copy of the worn transmog piece counts as worn and has its buttons hidden. I want it to compare the `ItemData` itself against the vanity struct's `_items` entry for that slot. For that, `PlayerEquipment` has to store the `ItemData` in `_vanitySyncStruct._items` next to `_scrip` when a piece is mogged. I still need to check that `_items` exists on the vanity struct, that it syncs, and that it is cleared wherever `_scrip` is cleared.

The hide toggles (`PromptCmd_HideHelm`, cape, chest, leggings) undo the click below level 7 by assigning `_toggle.isOn = !_toggle.isOn`. That assignment fires onValueChanged, which re-enters the same handler. The handler flips the toggle again, which fires it again. The doc comment claims this ends at the original value, but each pass changes the value and so notifies again. It probably never settles, or it ends in the wrong state. `SetIsOnWithoutNotify` reverts the visual state without re-entering the handler, and nothing else about the refusal changes: no `_pAppearance` field is set and no `Cmd_HideArmorRender` is sent. I also need to rewrite the summary comment so it no longer describes the double flip.

Edge cases:
- A potion followed by a sword must show the buttons again.
- The worn transmog piece itself should still hide them, since it keeps the same instance.
- Two identical transmog pieces are now distinguished only by reference, which is the intent.
- At level 7 and above, the toggles behave as before.

The tests should cover each of these:
- After a potion is prompted and drunk, a sword can be equipped through the page, removed with `_removeButton`, and a transmog piece can still be put on over the armour.
- With one copy of a transmog piece worn, prompting it shows no transmog button. Cancelling and prompting a second copy puts that copy into the vanity slot's `_items`.
- Setting `_hideChestToggle` true below level 7 leaves it off and the chest armour visible, and the program keeps running.

The test helper that picks up a finery piece has to return the last matching held item instead of a single one, because two copies are now held.